The hierarchy value service refers to error states and a sync status under names that the shared enums (error states, sync status) no longer match. Other services are moving to the same naming. Duplicate names, a missing parent and a null value should each report the matching error to the user. Newly added hierarchy values should still be picked up by the next sync, so that no local edits are silently left unsent.

Today the service queues ErrorState.CommonServerIssue in two cases: when it cannot find the parent hierarchy value, and when it is handed a null value. When CheckIfUnique fails, it queues ErrorState.NotUniqueHierarchyValue. A new value has its navigation properties cleared and is stamped SyncStatus.New before AddAsync, and the comment says this is so it counts as unsynced. The sibling services are already moving to one set of names: CommonServerIssue and GeneralError become UnknownException, connection failures become BadConnections, and the penetration errors take names like PenetrationLabelIsNotUnique. So I map the generic failures here to UnknownException and the duplicate-name case to HierarchyValueIsNotUnique.

For the sync stamp, the wanted outcome is that the row is treated as unsynced. I set it to SyncStatus.Updated, which is probably the state the unsynced pick-up looks for. I still need to confirm that the sync query and the upload path treat Updated rows that have no server Id as inserts and not as updates. Each failure path still returns false, so callers behave the same. A test on the real database should pin down four things. A newly added value comes out as Updated and is found by the unsynced query. A duplicate name queues HierarchyValueIsNotUnique. A null value queues UnknownException. A dangling ParentId also queues UnknownException and returns false.